Restoring purchases is tied to one product id, which does not match how a store restore works: it brings back everything the player has bought. Restoring should cover all of the player's past purchases, so that the unlock-everything item comes back after a reinstall or on a new device.

Right now a private constant holds the id "unlock_everything". `purchaseEverything` passes it to `AppStore.Purchase`, and `RestorePurchases` passes it to `AppStore.Restore`. Both calls report back through `OnEverythingAnswered`. Asking for one product on restore is the wrong model: a restore covers the whole account. So I am changing `AppStore.Restore` to take only the callback, and this call site has to follow. Any other callers of `AppStore.Restore` in the project also need a look, because the old signature goes away.

After that change the constant is used only by the purchase call. I could keep it for one use, but I will inline the string and drop the field. `OnEverythingAnswered` keeps its `bool paid` argument. What still needs a look is whether the restore path now calls it with the right meaning, for example when the account owns nothing or has other items. A test should confirm three things: purchase still asks for "unlock_everything", restore sends no product id, and both paths end up in the same callback.